When someone other than a record's creator updates it, the update routines treat the updater as privileged and return the current data whenever the config lookup returns any list, including an empty one. This wrongly short-circuits the creator and user checks. Only a non-empty config result should count as privileged.

In this method, when UpdatedBy differs from CreatedBy, I call DTO.Config with a where clause matching ConfigValue to the updater's id. I then return currentData if the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every such update, and the later UserData lookup on the creator (IsActive, not IsDeleted) never runs. The intent is that only an updater with a matching config row skips those checks.

The fix is to require config to be non-null and have a Count above zero. That matches the existing userData != null && userData.Count > 0 guard a few lines below. The same null-only test appears across many model update methods, sometimes inverted as == null, so each one needs the matching empty-list condition. A test should cover three cases: an empty config list falls through to the creator lookup, a non-empty list returns currentData, and null still falls through.